The projectile setup code in UManager behaves correctly but is hard to read and review. Several spots use terse or unclear local names (un, names, mts, proj_rw, f1/f2/f3), keep temporaries that exist only to be looped over once, and cast the firing unit to Component before getting its colliders when that cast appears unnecessary. I want these sections tidied so each variable says what it holds. The generated projectiles, the blueprints created or registered, and every log message must stay exactly as they are, because this code is tuned for specific units and any shift in behaviour would be hard to notice.

Right now the usUnits block copies spec.usUnits into a local array called names and loops over it with a loop variable named un. It passes un to FindBlueprint. When the lookup returns null, it calls SLMATool.CreateUnit, then RegisterOwnBlueprint if that returns a blueprint, and logs either "created missing blueprint" or "blueprint missing" followed by un. The speed override block stores the result of proj.GetComponentsInChildren<MoveTransform>(true) in mts just to loop over it. The collider-ignore block casts unit to Component twice before calling GetComponent<Collider> and GetComponentInChildren<Collider>(true). The spread block names its RangeWeapon proj_rw. The reflection helper names its three FieldInfo lookups f1, f2 and f3, which says nothing about velocityPrediction, upwardsRangeCompensation or positionPredictionAmount.

None of this is a bug. The trouble is that a reader has to stop and work out what un, mts or f2 refers to. Each extra temporary also adds a line that carries no meaning. This code gets read often because it is tuned per unit, so small frictions like these add up.

My approach is to rename in place and drop the single-use temporaries, without moving any logic. un becomes blueprintName. I loop over spec.usUnits directly. That is equivalent, because foreach over an array evaluates the expression once, and the enclosing null check on spec.usUnits stays where it is. The same reasoning applies to looping over the GetComponentsInChildren call directly: it is still evaluated once, and it still includes inactive children. proj_rw becomes rangeWeapon. The three FieldInfo variables become velocityField, upwardField and positionField, which match the values assigned through them. I am deliberately not pulling the repeated BindingFlags combination into a shared value, and I am not reorganising the try/catch structure. Those would be larger edits, and they belong in a separate change if anyone wants them.

The cast removal is the one place where behaviour could change without anyone noticing. Dropping ((Component)unit) is only a no-op if unit's declared type is a Component subclass, and it probably is, given how it is used. I still need to check that declaration. I also need to confirm that the type does not declare or hide its own GetComponent or GetComponentInChildren members, because the unqualified call could then bind to a different method than the cast version does. If either check fails, the cast stays.

Every string literal must stay byte-for-byte the same. That includes the "[ZombieFull] DemonProj:" messages, which now concatenate blueprintName instead of un but produce identical text, and the spread log line. The 15f spread value, the null checks, and the empty catch blocks also stay untouched. Because the renamed variables are method locals, no other file should need to change. Even so, I will build the whole project to catch any accidental shadowing of a field or another local with the same new name.

A test should check that behaviour is identical, not just that the code compiles. For a spec whose usUnits mix existing and missing names, the resolved blueprint list should be the same and the same warnings or creation logs should appear in order. The speed override should still rescale MoveTransforms on inactive children. The collider ignore should still pick the root collider first and fall back to children. The reflection helper should still set all three fields when present and silently skip them when absent or mistyped.